The collection helpers have grown cluttered: redundant namespace qualifications, extra parentheses, stray aliases and dead assignments. This makes them harder to read and review. I want them tidied up so they read consistently, while the indexing behaviour and console output stay exactly the same.

In the report-indexing helper, `IndexReport` logs through `Console.Out.WriteLine` with a doubly parenthesised string. It also serialises `data.data` via the fully qualified `Newtonsoft.Json.JsonConvert`, and the file carries a `Binder` alias for `Microsoft.CSharp.RuntimeBinder.Binder`. None of this changes what happens. `Console.WriteLine` writes the same text to the same stream, and `JsonConvert` is the same type when written without the namespace. That relies on a `using Newtonsoft.Json` already being in scope, which I still need to confirm at the top of the file or in a global using. The alias was probably there to keep `Binder` from clashing with `System.Reflection.Binder`. Before dropping it, I have to make sure nothing in this partial class file refers to `Binder`, or the name becomes ambiguous.

The same treatment goes to the sibling helpers. That means plain `Console`/`DateTime`, `DateTime.UnixEpoch` for the epoch, no throwaway `ExpandoObject` or `Guid` assignments, and no unneeded `$` or casts. A test should check that the log line text and the serialised `content` are byte-for-byte unchanged.